The auto-click helper ignores its prerequisite helpers. It waits on its own buttons' countdowns instead of theirs, so ordering between chained helpers never holds. It also throws when the quest calculator instance is missing. Clicks should wait only on prerequisites' buttons, and a missing calculator should simply mean gold mode is off.

Today, in LvUp_AutoAction, the gold-mode check reads QuestData_Calculator.Instance.PlayerMode directly, so a scene without that instance throws a null reference every frame. The prerequisite loop walks each entry of PremiseAction but then checks this helper's own CurrectButtonList instead of the entry's list. So the helper blocks itself while its own buttons count down and never waits on the helper it is supposed to follow. An empty PremiseAction still skips the check entirely, which is fine. The comment above the loop even describes the wrong list, so it needs rewording too.

The fix is to iterate premiseItem.CurrectButtonList and to test Instance for null before reading PlayerMode, so a missing calculator counts as "not gold mode". The same bug exists in LvUp_AutoAction_WS with WorkShop_Manager.Instance, and the speed-up scripts share the same null risk, so they get the same fix. A test should pin two things. First, a helper whose prerequisite has a button with LeftCount > 0 clicks nothing. Second, a helper whose own buttons are counting down is not blocked by them.